The weld-strength class for the YDKT method is out of line with its base class `EC_Func.KaynakDayanimTasimaGucu`, and the code will not build until the two match. The class needs to be constructible with the same thickness-multiply option the base takes, and its output-producing method must override the base's current name. That keeps YDKT weld checks compiling and reporting like the others.

`KaynakDayanimYDKT` derives from `EC_Func.KaynakDayanimTasimaGucu` and overrides a method named `Hesap`, which takes the identifier, document, combination/regulation object and three force values. It has no constructor of its own. The base class probably now needs a boolean (`ThoCarp`) in its constructor and probably calls its overridable hook `CiktiOlus` instead of `Hesap`. If that is so, the derived class can't be built through a parameterless base constructor, and its `override Hesap` no longer matches a virtual member. That needs checking in the base before I change anything.

The smallest fix is an internal constructor that passes `ThoCarp` straight to `base(ThoCarp)`, plus renaming the override to `CiktiOlus` with the same parameter list so the body stays as it is. I'd rather not add a default value for the flag, because each caller should choose it on purpose. Every place that creates `KaynakDayanimYDKT` then has to pass the flag. A test should build the object with both flag values and check that calling the base entry point reaches this override and writes its output to the document.